Older version 8.2 project files store the profile's concept under the name DevelopmentConcept, while current code reads it as ConceptName. When such a file is opened, the concept name is lost. It should carry over into ConceptName so that users upgrading old projects keep their concept names. The legacy-file tests should cover this.

The test helper Make82Project builds an 8.2-style project from a QFieldDevProject with a subsea, a well and a pipeline with a locked unit rate. It writes that project through the XML persister and packs it into a .q8 file with QCompression. The load test then checks the linepipe's LockUnitRate and the pipeline's CapexCost. The profile it writes only carries QuestorVersionNumber, so nothing checks how an old profile property name is handled on load. The fix to the load path, a rename from DevelopmentConcept to ConceptName, belongs elsewhere. Here I want a fixture that looks like a real old file.

The current persister can only write the current name. So I set ConceptName to "Old concept" and write the file. Then I do a plain text replace of ">ConceptName<" with ">DevelopmentConcept<" on the XML before it is compressed. That is simpler than adding an old-name writer path. It relies on the property name showing up as element text, probably in the property's name element; I need to check the persisted XML really has that form. Otherwise the replace does nothing and the test passes without testing anything. The test should pin that after loading, FieldDevProfile.Properties["ConceptName"] reads "Old concept". It should keep the existing pipeline and unit-rate checks, so the rename does not disturb the rest of the migration.